The common device-object model (global and preset objects), the config observer, and the base GUI control classes have moved out of the PotProcessor project into a shared framework library. The filter/EQ panel control still refers to the old PotProcessor locations, so it no longer builds against the rest of the solution. It needs to work against the shared types again. That means name display, the filter table and graph, master bypass, peer notification and device transmission must all behave as before. Only the PotProcessor-specific pieces, such as the config document, should stay on the PotProcessor side.

Right now this panel writes its object types as partial names: Device.GlobalObj.GlobalObjNameString, Device.PresetObj.PresetObjDspFilter, Device.PresetObj.PresetObjDspBoolean and Gui.Sync.ConfigObserver.NotifySource. The class sits inside namespace PotProcessor.Gui.Controls, so the compiler resolves those names against PotProcessor.Device and PotProcessor.Gui.Sync. A few places already spell out PotProcessor.Device.PresetObj, namely the GeneralFilterType parameter and the `as` casts in the preset observer. The base-object types live in PotProcessor.Device.GlobalObj and PotProcessor.Device.PresetObj. With the shared model now under SolteTo.Device and the observer under SolteTo.Gui.Observer, every one of these references points at a type that is no longer where the code expects it.

The obvious fix would be adding using directives for SolteTo.Device and leaving the short names alone. That doesn't work here. Name lookup tries the enclosing namespaces before it considers usings, and PotProcessor.Device still exists because PotProcessorCfgDoc stays in PotProcessor.Device.Config. Probably PotProcessor.Device.PresetObj also still exists, since ZoneSummaryControl keeps PotProcessor.Device.PresetObj.PresetObjDspMutex. So "Device.PresetObj..." would keep binding to the PotProcessor namespace and then fail, or land on the wrong type. I'll write every moved type fully qualified as SolteTo.Device... and SolteTo.Gui.Observer.ConfigObserver.NotifySource. The config document casts stay as PotProcessor.Device.Config.PotProcessorCfgDoc. I'll add a using for SolteTo.Gui.Controls because the base control this panel derives from probably lives there now. The existing PotProcessor.Gui.Sync using can stay for now, though it may be dead afterwards and is worth a look.

The overrides need the most care. OnConfigObserverGlobalObjectChanged and OnConfigObserverPresetObjectChanged have to match the base signatures exactly: SolteTo.Gui.Observer.ConfigObserver.NotifySource plus SolteTo.Device.GlobalObj.BaseGlobalObject or SolteTo.Device.PresetObj.BasePresetObject. If they don't match, the compiler reports "no suitable method to override". The same applies to OnFilterTableTypeChanged. Its GeneralFilterType parameter must be the SolteTo enum so the filter table's event can bind to it. I should check that the table's delegate type moved in the same way.

The ApplyUpdate overloads are the quiet risk. They are chosen by parameter type, and the observer path feeds them through `as` casts. If a cast names a type that differs from what the document actually holds, it yields null. The GlobalObjNameString overload then throws on gObj.GlobalObjectNumber rather than failing to compile. The filter and boolean paths may also run with a null object before failing. So the overload parameters and every cast have to name the same SolteTo types that LivePreset.GetPresetObject and GlobalObjects.GetGlobalObject now return.

The same edit has to happen in the sibling controls: the zone summary, the name tables and the call-station editor. They make the same NotifySource and object-type substitutions and override the same observer methods. Their DoNotifyGlobalObjectChange and DoNotifyPresetObjectChange calls should pass the SolteTo NotifySource. Truly PotProcessor-specific types keep their PotProcessor namespaces, such as the call-station config and the mutex object.

For testing, I want to pin down the following. OnUpdate with a non-zero name id puts the title from the name object into the panel. Each filter id in _pObjIdFilters refreshes its table row and the graph. Toggling btnBypassAll flips the boolean object's Flag, dims the graph, marks the document modified and notifies peers with source User. Editing frequency, gain, Q, type or bypass in the table updates the selected filter object. Finally, a change raised by another control reaches this panel through the observer overrides and updates only the matching filter or bypass, without throwing on a null cast.